Each of the game's test classes (gadgets, kitchen, saves and probably others) carries its own copy of the same setup and teardown: resetting the engine, pointing the persistent data path at a temporary folder, clearing recorded analytics, enabling input, collecting logged errors, and the helpers for touching, tapping, making objects and walking from the intro into a room. The copies have drifted. Some don't restore the data path or delete the folder, and the menu waits differ. Tests should share one consistent starting point so that state doesn't leak between them and fixes land everywhere at once.

Right now GadgetTests implements IDisposable itself. Its constructor resets the Engine and saves the previous UNITY_PERSISTENT_DATA_PATH. It then points that variable at a fresh "GadgetTests-" temp folder so single-time analytics in PlayerPrefs don't carry over between tests. It also clears FirebaseAnalytics recordings, enables InputProcess, and hooks Application.logMessageReceived to gather errors and exceptions. Dispose puts the variable back and deletes the folder. Further down the file are its own NoErrors, Touch, Tap and Make. LoadGame builds the "Gadgets" scene and then presses the Play button, Island0 and "Floor1 Outside" in turn, waiting 1.5 seconds after each, before asserting GameHUD.m_IsInGame.

KitchenTests and SaveTests repeat much of this, and the copies differ. KitchenTests restores the variable but never deletes its folder. It also concatenates message and stack without a newline. SaveTests does its own reset, and its EnterRoom always enters one fixed room with 2-second waits.

I'll add one abstract base class, GameTest, that owns all of this. Its constructor resets the Engine, creates a per-test directory (m_Dir), sets the data path through a Set helper that remembers the old value, clears GravityManager.m_FallingObjects, enables input, clears analytics and starts collecting errors. Dispose restores every variable changed through Set and removes the directory. The shared helpers are NoErrors, CollectErrors, Make, Touch and EnterRoom(room). EnterRoom takes the room name so gadgets can pass "Floor1 Outside" and saves can pass "Floor1 Left". I'm choosing inheritance over a static helper class because the per-test state (the error list, the directory, the saved variables) belongs to each instance, and xUnit already builds a fresh instance and calls Dispose for every test. A composition fixture would also work, but then every test would have to write an extra qualifier on every call.

A few edge cases need care. Engine.Reset drops the log's listeners, so a test that resets again mid-test, as SaveTests' Start does, must call CollectErrors again; I'll expose it as a protected method for that. Set records only the first original value per name, so calling it twice still restores the true original. GadgetTests keeps Stay, Box and its drag helper, which are gadget-specific. Its Stay and Tap calls should resolve to the base Touch, whose extra finger parameter defaults to 0, so the calls don't change. LoadGame keeps its "Gadgets" scene build and calls EnterRoom("Floor1 Outside"). The System.Collections.Generic and System.IO usings then become unnecessary here. KitchenTests keeps only its reflection clear of InputProcess.m_Components. SaveTests keeps resetting SaveManager.m_Data and uses m_Dir for its save file path.

There is no new behaviour to test. The existing gadget, kitchen and save tests should pass unchanged against the base class. What matters is that a test reading PlayerPrefs or the save file sees an empty folder, and that NoErrors still reports errors logged after a second reset.